The manage-categories list accepts `sort=CategoryQuota`, but the sort has no effect today. Categories come back in whatever order they would have had unsorted, while the other columns sort correctly. Admins who want to see which categories carry the largest or smallest request quota cannot do so. Sorting by quota should work in both `Ascending` and `Descending` directions, like the other columns.

The category sorting extension is a long if/else chain. Each branch matches one pair of `SortDirection` and `ManageCategoriesColumns` value and applies `OrderBy` or `OrderByDescending`. Branches exist for name, friendly id, number of subcategories and anonymity, but there is none for `CategoryQuota`. The request is accepted, but no branch matches, so the query is returned untouched. I'll add an ascending and a descending branch keyed on `Quota`, following the existing pattern. Rewriting the chain as a lookup of key selectors would be tidier, but it would touch every column for a one-column fix.

The edge case is a category with no quota set. Its value is probably null or zero, so it should sort lowest: first when ascending and last when descending. The test should cover both directions, not just one. In the existing categories test I'll give "b" a quota of 9 and "a" a quota of 2. Each also gets a frequency of 1, which is probably needed whenever a quota is given. The confidential "c" keeps no quota. The test then checks that ascending yields c a b and descending yields b a c. The ascending order matches neither creation order nor alphabetical order, so a sort that is silently ignored cannot pass.